The proximity sensor plugin reads its stored settings through PersistentSettings (platform type, sensor category, the user's adaptive dimming and onlooker choices, and so on), but nearly every read is wrapped in an explicit cast back to bool or to an enum such as PlatformType, SensorCategory or SensorType. The casts clutter the lock and unlock rules for LookAwayDetect, OnlookerDetection and CameraBasedDetection and make simple conditions hard to read. The settings should be read and compared as their real types, with no cast noise, and the plugin should behave exactly as it does today.

Today this handler decides when to lock or release the metadata of LookAwayDetect, OnlookerDetection and CameraBasedDetection by calling SetMetadata with a final true or false. Most of the conditions it checks read a PersistentSettings member through a cast. IsAdaptiveDimmingEnabledByUser and IsOnlookerEnabledByUser are cast to bool, and PlatformType is cast to Contract.ProximitySensor.PlatformType before it is compared with ADL. The same pattern runs through the rest of the plugin: sensor category checks, the external sensor type check, the network notification flags on Settings.Settings, and the platform and service type checks in the settings code.

The casts add nothing to the logic. They only make the reader unwrap each condition to find the real test. For example, the rule that OnlookerDetection follows the camera setting only on ADL is buried inside a parenthesised enum cast. If the accessors hand back these types already, or are made to, every cast can go. The conditions then read as plain boolean and enum tests, with the same truth tables.

The alternative the code itself suggests is to keep the casts and just tidy the formatting, or to add small helper properties such as "is ADL" at each call site. One helper like that probably already exists in the sensor helper code. But the clutter is the casts themselves, and helpers would only move them. So I want the accessors to carry their types and the callers to drop the conversions everywhere they appear, including the files outside this handler. Before removing each cast I still need to check how each PersistentSettings member, and each Settings.Settings value such as ODNetworkNotification and ODNetworkNotificationTiming, is declared. Where one is not yet strongly typed, its declaration has to change along with the callers, or the build breaks.

There are edge cases to watch. A plain negation such as !PersistentSettings.IsOnlookerEnabledByUser inside an if only compiles if the member is a non-nullable bool. If any of these were nullable, dropping the cast would either fail to compile or need a decision about what null means, and I don't want to slip a behaviour change in here. For the enums, this handler casts to the fully qualified Contract.ProximitySensor.PlatformType, while other files use the short name PlatformType. I need to confirm both refer to the same enum. Otherwise removing the cast could silently compare against a different type, or fail to compile. IsODSnoozeActive is still compared with true elsewhere, which is harmless and stays equivalent.

The logic must not move. The LookAwayDetect lock spreads to CameraBasedDetection only when adaptive dimming is enabled by the user. The release happens only when it is not enabled and privacy is off. OnlookerDetection mirrors this using the user's onlooker choice, and the ADL gate on OnlookerDetection stays in both the lock and the unlock paths. The network monitor refusal in the settings code keeps its three-part condition and its ServiceFailResult call, now without converting ServiceType. Because the change touches many files, I will build the whole plugin and search for any remaining casts on PersistentSettings members so the pattern ends up consistent.

A test should pin down the metadata outcomes rather than the syntax. For each combination of camera-based detection state, adaptive dimming choice, onlooker choice, platform type (ADL versus another) and privacy state, it should assert which items get SetMetadata called and with true or false. In particular, it should check that OnlookerDetection is never touched on platforms other than ADL, and that CameraBasedDetection is released only when the relevant user choice is off and privacy is disabled. Running the same cases before and after the cleanup should give identical results.